When the rotatable marker's parent is itself rotated, dragging in Self space spins the marker in the wrong frame. Lerp-reset eases back from a stale starting point and timer instead of from where the marker is now. The drag-begin event reports a stale position rather than where this drag started. All three should behave correctly.

In the Self-space branch I read `cur` from `_marker.transform.rotation`, a world rotation. Then I multiply by `rot` and write the result into `localRotation`. Under a parent with any rotation, that applies the parent's turn twice. Writing the product back to `rotation` keeps the frames consistent, and right-multiplication still turns the model about its own axes. The reset sets `_rotationRecovery` but leaves `_recoveryBeginRotation` and `_localTime` as they were. So the eased return starts from an old pose partway through its curve, and it can jump. Resetting `_localTime` to 0 and taking the current world rotation as the start fixes that. This is better than clearing those values elsewhere, because the reset is the one place that knows recovery is starting.

`onDragBegin` passes `_beginPos`, which probably still holds an earlier value at that point. Passing the `position` argument reports this drag's actual start.

SketchImage has the same three problems and needs the same fixes. A test should use a rotated parent and pin down three things. After a Self drag, the model's local up stays up. One step after reset, the marker has moved only a small amount, and it settles on the parent rotation. The begin events report each press position.